The managed wrappers over FPStaticInterface-based native managers, such as IParamWireMgr, IInstanceMgr and Interface, are each declared in one closed class body. Members cannot be added to them from another source file without editing these files. Each wrapper should accept further members from other files while keeping today's constructors and behaviour.

Right now IParamWireMgr is a plain public class deriving from FPStaticInterface. It implements IUnmanagedContainerIParamWireMgr and Autodesk.Max.IIParamWireMgr, and its constructor hands the native pointer, cast to FPStaticInterface*, up to the base along with the owning flag. The same pattern holds for IAssemblyMgr, IInstanceMgr, IFrameTagManager, TrackSelectionSetMgr, ILightingUnits, IPopulate, Interface, the ICE Flow wrappers, IATSMax, IGripManager and others. Because every one of them is a single non-partial declaration, any extra members would have to be written into these files or go through some other mechanism.

Making the declarations partial is the least invasive option. The base list, constructor and interfaces stay exactly as they are, and other source files can contribute to the same type. The alternatives, subclassing or extension methods, either change which type callers get or cannot reach private state. In C# every declaration of a type must carry the partial modifier, so any companion file needs it too. For tests, the assembly should still compile, and each wrapper should still be constructible from a native pointer and implement the same interfaces.